When a map has fewer light colours than background colours, starting a level can throw an index-out-of-range exception during the background colour transition. Maps should be allowed to define fewer light colours than backgrounds, and the light colours should simply cycle.

Right now the transition code computes indexColor as nextIndexColor modulo bgColors.Length. It then uses that same index to read lightColors for the particle startColor, and also passes it to GetColor for the light material and targetLightFake tweens. Nothing ties lightColors to the length of bgColors. So a map whose lightColors array is shorter, even a single entry, indexes past its end as soon as the background index grows. The fix is to compute a separate indexLight as nextIndexColor modulo lightColors.Length and use it everywhere a light colour is chosen. indexColor stays in use for the background.

I still need to check whether GetColor reads from lightColors. If it reads from another array, indexLight could be wrong there instead. I am choosing a separate modulo over clamping or padding the arrays because it keeps authored data unchanged and cycles the lights naturally. An empty lightColors array would still fail on a modulo by zero, so I am leaving that case alone.

A test should replace one map prefab's lightColors with a single white entry and play a level through to game over. It should assert that no exception messages are logged and that the result screen still shows three stars.